The screen-setting forms display wrong details for a picture. The width and height in dots, and the width and height ratios against the screen, are read from the hidden picture box, not from the image itself, so they can be wrong when the box doesn't resize to match the image. The screen-setting forms should also release their resources once closed. In the second form, the close after the final confirmation message should happen only after the form has finished showing, not during Load.

Right now kkk_gamset2 fills LB13 and LB14, and then W and H for the ratio labels LB15 and LB16, from PIC99.Width and PIC99.Height. The comment says this works because PIC99 is hidden and AutoSize. That is fragile. Whether the control really resizes to the image depends on how it is set up, so the numbers can silently show the control's size instead of the picture's pixels. Reading PIC99.Image.Width and Image.Height right after Image.FromFile gives the real pixel size no matter how the control is laid out. The ratio math W / GAM_W stays the same. Only its input changes. The same fix goes into kkk_gamset1, which also has a label slip where LB15 says "縦" although it shows the horizontal ratio. There it should read "横".

For the lifecycle, both forms get a FormClosed handler that calls Me.Dispose, so a closed form releases its resources. In kkk_gamset2_Load, Me.Close is called straight from Load after the branch that ends with the confirmation message. Closing during Load is unreliable in WinForms. I'll post the close with BeginInvoke so it runs once the form has finished showing. A test should load an image whose size differs from the picture box's design size and check that the dot and ratio labels match the image. It should also check that the second form actually closes, and gets disposed, after the confirmation message.